In the animal editor controller tests, the helper `CreateSimpleAnimalWithLegs` builds a fixture animal but names its local `sut`. In test code "sut" conventionally means the system under test, and here that should be the editor controller, not the animal definition fed to it. The naming confuses anyone reading the tests about what is actually being exercised. The helper's variable should be named for what it is, an animal, while the fixture's construction and return value stay exactly as they are.

`CreateSimpleAnimalWithLegs` creates an `AnimalDefinition` with seven `TorsoPartDefinition(0, 2)` segments. It attaches a `LimbDefinition` "basiclimb" to the side of torso 0 and `MouthDefinition` parts on the side or top of segments 0, 1, 2, 5 and 6, then returns the result. The local holding all of this is called `sut`. That misleads, because the test class is about the editor controller, and this object is only input data. Other tests in the class probably call this helper and then set up a controller, so reading "sut" inside the helper suggests the animal is the thing being tested.

The fix is a pure rename of the local variable to `animal` throughout the method. The declaration, every `torso[...]` child assignment and the return statement all change together, and nothing else does. I'm not touching the method name, its `virtual public` signature or the fixture contents. Callers rely on the exact layout of limbs and mouths, and changing any index or part type would quietly change what other tests assert. The name `animal` fits the returned type and reads naturally next to `animal.torso`. A longer name like `animalDefinition` would only add noise. The trailing whitespace on the last assignment line can stay as it is, so the change stays minimal.

There is no behavioral edge case, since the local's scope is confined to this method. Nothing outside can refer to it, so no other file needs updating. Other helpers or tests in the class that also use `sut` for non-controller objects still need a look, but I'll keep this change focused. No new test is needed. The existing tests that consume this fixture should keep passing unchanged, which confirms the rename didn't alter the animal's structure.